The spawn-height assertions in the Knights and Orcs tests each carry their own inline loop over scene objects to find the highest spawned unit. That loop also counts inactive objects, unlike the existing helper that counts units. Both tests should measure only active units in a consistent, shared way.

Today the Knights test starts `top` at -1, loops over `Engine.SceneObjects`, and takes the maximum y of every object named "boy(Clone)". It then compares that maximum to the y of "addHumanPoint" plus 0.2. The Orcs test does the same for "zombie01" with an offset of 0.4. Neither loop checks `activeInHierarchy`, so an inactive or pooled object could skew the result. `Play.Count` already filters on that flag. The -1 seed is also an odd sentinel that would quietly win if every unit sat below it.

I'll add a `Play.Highest(name)` helper next to `Count` that uses the same name and `activeInHierarchy` filter and seeds with `float.MinValue`. Both tests then assert directly on its result, with the same expected values and precision of 3 decimal places. If no active match exists it returns `float.MinValue`, so the assertion fails loudly instead of passing by accident. The Knights file probably still needs `Math`, and the `System` import for it still needs a look.